The date-reading command checks an item's type against an old date name in the data-type enumeration. Other commands use yet other names. All type checks should use the one variant-style naming (VT_*) so the date command still builds and accepts date items.

Today `GetDateTimeItemValue` reads the item's type information and compares `tempVar.DataType` with `DataTypes.dtDate`. Only when that matches does it cast the result of `AppService.VWGet(firstItem, _avoidCache)` to `DateTime`. Its doc comment says the cast throws on null or a non-DateTime value, and that the exception reaches the catch in `Execute`. The problem is naming. The enumeration is probably now spelled with variant-type names; the user management code already reports "Only item of datatype = VT_BSTR allowed!". Meanwhile the commands still use a mix of `dt*` names and .NET-style names such as `DateTime` and `Int32`. I would rather rename the comparison to `VT_DATE` directly than add a mapping between old and new names. A mapping would keep both vocabularies alive and hide mismatches.

In this file the type guard changes, and so does the doc comment that names the type. The fall-through behaviour and the cast stay as they are. Several other places need the same rename: the increment and decrement switches, the internal value parser (including its `dtNone` default, which becomes `VT_EMPTY`), and the user-management string check. In those switches the new `VT_*` groupings do not line up one to one with the old members. Each of those places still needs a look to confirm which types each case should cover. A test should check three things: a date item is read through `VWGet` with the avoid-cache flag, an item of any other type is not read as a date, and a non-DateTime value still ends up in `Execute`'s catch.